Winning a level does not open the next one. The result screen checks whether the player has just beaten their furthest open level in a chapter and then asks the level manager to unlock what comes next, but the manager cannot do that today. We want a win on the furthest open level to unlock the following level in that chapter, or the first level of the next chapter after a chapter's last level. Without this, players cannot progress.

Today `Init` builds a fresh `ChapterInfo` for every chapter it sees, plus one for `LevelInfoData.EXAM_CHAPTER`, and keeps them only in its private `chapters` map. The result view, however, reads progress through `ChapterInfoData.statusChapters[chapter].ProgressLevel`, and the new `ProgressLevel` walks that chapter's own `levels`. If `Init` keeps making its own objects, those table chapters never get any levels, so progress always reads -1. So I make `Init` fill the shared table objects instead of new ones. Because the table lives for the whole run, I clear every chapter's `levels` first, so that calling `Init` again does not add the same levels twice. Indexing the table by `EXAM_CHAPTER` assumes that constant matches the exam chapter's slot in the array, and that every `level.chapter` falls inside the array. I still need to check both.

`UnlockNextLevel(chapter)` takes the chapter's `ProgressLevel` plus one. If that place still lies inside the chapter, it unlocks that level. Otherwise it unlocks the first level of the next chapter, but only if that chapter is below `EXAM_CHAPTER` and actually has levels, so the exam chapter is never opened this way. When nothing is open yet (-1), it unlocks the chapter's first level. Tests should cover a mid-chapter unlock, the step across a chapter boundary, the last ordinary chapter leaving the exam locked, and a repeated `Init` keeping level counts stable.